In the skin editor's data table, numeric property values typed as text come out wrong. A minus sign is stripped, so negative numbers become positive. Float and decimal properties lose their decimal point, so 0.5 turns into 5. Nullable numeric properties probably fail when the converted value is assigned. Editing should keep a leading minus sign and one decimal point for all fractional types, and it should work for nullable properties too.

When Value changes, the row filters numeric input through GetNumbers and then passes it to Convert.ChangeType with the property's declared type. GetNumbers keeps only digits and at most one decimal point. The first '.' survives only when the property type is exactly Double. So '-' is always dropped, and Single and Decimal lose their point. Nullable types fail twice: Convert.ChangeType cannot convert to Nullable<T>, and the Double check never matches double?. I plan to resolve the underlying type once with Nullable.GetUnderlyingType, falling back to the declared type. I will use it both for the conversion target and for deciding whether a point is allowed. Widening the point check to Single and Decimal matches what those types can hold.

For the sign, I'll switch the Where to its indexed overload and accept '-' only at index 0. That keeps "5-3" from becoming "-53" or failing. A lone "-" must fall back to "0", the same as empty input, or ChangeType will throw. I have not checked how the leading-zero trimming that follows treats "-05" or "-0.5". It probably leaves "-05" as it is, which still parses. IsNumeric probably needs a look to confirm it recognises nullable types. Tests should cover "-12" to an int, "1.5" to float and decimal, "1.2.3" to a double as 1.23, "-" to 0, and an int? property receiving a value.